A horizontal analogue bar that is set to show the vehicle's value on its bars fills the wrong way. Steering left or right stretches the red and green bars vertically instead of sideways, so a steering bar gives a misleading reading. A horizontal bar should grow its red or green part along its own length, and a vertical bar should keep working as it does now. The touch controls test should check this, and also that the gas button's sprite is at its normal size right after braking starts.

In AnalogBarController, UpdateRigidVelocityOnBars clamps the value to -1..1. A negative value goes into the red bar's target scale and a positive one into the green bar's, and the other bar's scale is set to zero. Every write goes to the y component, whatever the controller's type. A vertical bar looks right. A horizontal bar ends up with its x scale untouched and its y scale tracking the value, so it stretches across its thickness rather than along its length. The documentation comment only talks about red and green and never mentions direction.

The smallest fix is to choose the axis from type: index 0 when the type is horizontal, index 1 otherwise. I can then write through the Vector3 indexer and keep one code path. I'd rather not copy the branch into separate x and y versions, because then the two would have to be kept in step by hand. Vertical bars, and any other non-horizontal type, still write y, so their behaviour stays the same. I'll update the comment to say which axis is used.

In the touch test I'll add a second controller next to the existing ones. It will be horizontal, with showRigidVelocityOnBars on and its lever and bar transforms filled in. After the steering drag, the green bar's x scale should match PlayerInput.Instance.Steer to three decimal places. Its y scale should stay at 1, which shows the other axis is left alone. That holds only if the target scales start at one, which I still need to check. I assume the bar takes its value from the steering input when it is horizontal, and I should confirm that too. In the braking test I'll also check that the gas sprite's scale is exactly one after the first braking frame, and not only that it settles close to one later.